The battle pass window does not keep its tabs apart. Opening it, or moving between the bonus, shop, full-service and task tabs, can leave another tab's page or tab background visible at the same time, so the screen shows parts of several tabs at once. Each tab should show only its own page and its own background. Coming back to a tab later, such as the bonus tab after the task tab, should show that tab's page again with current data. The walkthrough test should fail if any of this regresses.

The battle pass walkthrough opens the window, buys the pass, exchanges an item in the shop, opens the full-service server list and claims a task award. On each screen it checks labels and items on the active tab, such as the "40/100" experience, the currency left after an exchange, the "38 more buyers to go" slider text and the task's completion marker. It never checks that the other tabs' pages are hidden. So a build where every page under BattlePass stays active would still pass, which is exactly the fault I need to catch.

The show dump lists the active objects by path, so a stray page or background shows up as its path prefix. The likely cause is that the tab switching turns on the chosen page and background but does not turn off the rest. Another possibility is that the window opens with more than one page active by default. I still need to look at the window code and fix it there. The test's job is to pin down the visible result.

I will use Assert.DoesNotContain on whole prefixes like "BattlePass/m_shopPage" and "BattlePass/m_bonusPage", not on single children. One prefix check covers the whole subtree, and it keeps passing if the page layout changes later. I considered comparing the full list of active paths, but that breaks on any unrelated change to a prefab. The existing style, label checks plus a few absence checks, is easier to keep up.

The checks run at each step:
- When the window first opens, the bonus page is showing, so the shop page and m_toggleBg0 must be absent.
- After the shop exchange, the bonus page and m_toggleBg1 must be absent.
- On the full-service tab, the shop page must be gone.
- On the task tab, the full-service page must be gone.

I also add one more step: click btn_bonus after the task award. The task page and m_toggleBg2 must be gone, and m_bonusPage/m_battlePassLevel must read "7". This tests a page that was hidden and then shown again. It catches both a page that never comes back and a page shown with stale data.

Prefix matching has one edge case. A path like "BattlePass/m_taskPage" also matches any sibling whose name starts with the same text, so I should check that no such sibling exists. The same problem with stray visible parts appears in the card panels. The HeroEquip, FragDecompose and SellInterface panels probably show an m_objTarget marker when they should not. I will add matching absence checks in that test and make the fixes those checks need.